The wagon in the generated scene makes no rolling sound while it moves. Its AudioSource is wired into the wagon controller as the wagon sound, but the source has nothing to play. The wagon should audibly roll along its route so it can be heard approaching.

The scene builder creates the wagon, gives wagonController its two waypoints and horse animators, and passes the wagon's own AudioSource in as "wagonSound". It also loads a "WagonHit" clip for the hit sound. Nothing ever gives that AudioSource a clip, though. Whatever the controller does with wagonSound, probably play or stop it while moving, it has nothing to play, so the wagon stays silent.

The simplest fix is to give the AudioSource a clip loaded through the same Clip helper, under the name "WagonRolling", right after it is handed to the controller. I'll do this instead of adding another serialized clip field on the controller, because the controller already treats the source as the sound and the hit clip already follows the same named-asset pattern. I still need to check that a "WagonRolling" asset exists where Clip looks, and whether the source should loop. A test should confirm that the wagon's AudioSource has a non-null clip named WagonRolling after the scene is built.